On machines with high frame rates, the AI ships' timers and motion run slower than intended. The ship logic only ticks at most once per 0.01 s, yet each tick advances silence, activation and fire delays, the black-hole shrink and the rotations by a single frame's time. When several frames pass between ticks, that time is lost. Silence should last 3 real seconds, shrinking should take about a second from scale 1, and spin speeds should hold in real degrees per second, whatever the frame rate.

In this ship's `Tempo` and `Desviar`, everything time-based is scaled by `Time.deltaTime`. That covers `delay`, `tempoAtivar` and `tempoSilence`, the shrink while `sendoSugado`, the 500 deg/s search spin while `!ativo`, and the `veloRot` rotation. The sibling ship scripts follow the same pattern. Their `Update` adds `Time.deltaTime` into `delayExec` and runs the logic only once `delayExec` reaches 0.01 s. Inside that tick, `Time.deltaTime` is just the last frame's value, not the time since the previous tick. When frames are shorter than 0.01 s, several frames are skipped but only one is counted. The 3 s silence, the fire delay and the rotation rate then all stretch in real time.

The fix is to scale each of these increments by `delayExec`, the time actually accumulated since the last tick. I am keeping the 0.01 s gate rather than moving the logic back to every frame, because the raycasts and firing cadence are built around that tick. I also prefer this to counting ticks as a fixed 0.01 s, since that would still drift whenever a frame overshoots the threshold. This only works if `delayExec` is reset after `Tempo` and `Desviar` run. If it is zeroed first, every increment becomes zero. I still need to check the order in this ship's `Update`. On a slow frame `delayExec` can be large, so rotations and the shrink jump further in one tick. That is the correct real-time behaviour. The shrink can overshoot below zero, but the existing `localScale.x > 0` check still handles that by destroying the ship.

The same change belongs in Nave02, 03, 04, 09 and the others. In Nave02 it also covers `velocidade`, `morrer` and `veloRot`. A test should run the ship at a high frame rate and check three things: silence clears after about 3 s of real time, a scale-1 ship sucked in disappears in about 1 s, and the search spin covers about 500 degrees per real second.